When a player finds a special dungeon in the world and opens its DungeonBook from the occupation screen, the book should open directly on that dungeon's own page. Today it does not reliably land there. Players expect the book to describe the dungeon they are looking at.

Right now the book popup is probably opened without being pointed at the found dungeon. In a world whose getWorld data carries a _findDungeonId (1501 here) and a future _findDungeonLimitDouble, the DungeonBook button under DungeonOccupy likely falls back to a default page. The book's Special tab should list the found dungeon, and opening from the occupation screen should select that entry. That gives "Moonlit Shrine" in BookDungeon/Info/TopLabel/Name, not whatever the first or default entry is.

The Special tab now includes the found dungeon. That is why the book test that filters on Special now expects "Moonlit Shrine" where it used to expect "Hidden Sanctuary", so that expectation has to move too. I'll add a dungeon test. It serves a world list with one plain world and one world with a found dungeon, clicks into Area2's dungeon, then clicks DungeonBook. It checks the page name and that EngineLoop.Errors stays empty. The limit being in the future (via Later()) matters, since an expired find should probably not count.